Disconnect notices crash or behave erratically. Each notice runs on its own thread, and it touches the main form from that thread to make it the owner. They should open reliably and stay owned by the main window, without cross-thread access to the main form.

Right now InvokeOpenDisconnect calls OpenDisconnect directly on whatever thread raised the event. OpenDisconnect then starts a new thread per notice, creates the KnDisconnect form there, and assigns form.Owner = mainForm. That assignment reaches into a control created on another thread, which WinForms rejects or handles unpredictably. I want the main form's handle read on the main UI thread only. So InvokeOpenDisconnect marshals through mainForm.BeginInvoke, which makes reading mainForm.Handle inside OpenDisconnect legal. The notice thread then gets only a raw handle, wrapped in a small IWin32Window, and passes it to form.Show.

I keep the per-thread message loop rather than moving the notice onto the UI thread, because the existing design runs each notice on its own loop. Setting the owner by handle is what the Win32 owner relation needs anyway. Calling Show before Application.Run should be fine, since Run shows the form it is given. One edge case is BeginInvoke when the main form's handle does not exist yet or has been disposed. That probably needs a look. A test should raise the disconnect event from a worker thread and confirm no cross-thread exception occurs and that the notice's owner window is the main form.